The model-list parser in AiModels has small bits of clutter that make it harder to read: a redundant cast in the "data"/"models" fallback, and a temporary variable that is only returned. Tidy it up without changing behaviour, matching similar cleanups elsewhere in the codebase.

The parser reads the server response with JsonNode.Parse. It takes root?["data"], falls back to root?["models"], and returns an empty array when the result is not a JsonArray. Otherwise it collects each entry's "id" or "name", drops empty strings, removes duplicates, and sorts case-insensitively. The (JsonNode?) cast on the fallback adds nothing, because both sides of ?? already have type JsonNode?. The ids local exists only to be returned on the next line. I plan to drop the cast and return the LINQ chain directly. That is a purely cosmetic change, so the result type, the empty-array path and the ordering all stay as they are.

There are no new edge cases, but tests should still pin down current behaviour. A "data" list should take precedence over "models". An object without either key, or with a non-array value, should give an empty result. Entries with neither id nor name should be skipped. Duplicates should be collapsed, and output should sort case-insensitively.